The startup method that sets the app culture is named as if it selects US English, but it actually applies en-GB. The name misleads anyone reading startup code. Separately, the shell navigation helper reads the current shell state into a local that is never used, leaving dead code in a hot path.

During startup, after setting the "Brush_Experimental" flag, the app calls SetCultureToUSEnglish. That method constructs a CultureInfo for "en-GB", and its comment says it covers threads whose culture has not been set explicitly, so dates format accordingly. The behaviour is British formatting, and the name is simply wrong. I'll rename it to SetCultureToBritishEnglish and leave the body alone. The alternative, switching the culture string to "en-US" to match the name, would change date formatting for users. The method is private, so only the call site here should need updating. Other files may still mention the old name in comments or documentation, and that is worth a search.

In NavigateGoToAsync, the local state2 takes Shell.CurrentState and is never read before the GoToAsync call to the page's type name. Removing it should leave navigation unchanged, assuming reading CurrentState has no side effect that matters. The closeFlyout parameter stays unused. A test should confirm that dates still format in en-GB after startup.